The status item metadata coming from CoreLoadin is still filtered with data-store option flags (computed field, custom display string), even though these items describe status, not stored data. The status layer should have its own option flags, so computed items and display-string lookups are driven by status-specific meaning, not storage concepts.

Right now this code picks computed status items by masking each StatusItemInfo.Options with DataStoreOptions.ComputedField, and feeds every match into m_WorkstationStatusProvider.ComputedItems. Later it decides whether to fetch a display string by testing DataStoreOptions.CustomDisplayString. That ties status handling to the data-store flag enum. Once StatusItemInfo.Options becomes its own status-specific enum, these comparisons have to use that type or they stop compiling. I'll call the flags StatusItemOptions.Computed and StatusItemOptions.RequiresDisplayStringLookup, because the second name says what the caller does with the flag.

The mask-and-compare form stays as it is, and so does the null check on itemInfo. Elsewhere, StatusInfo construction and any other readers of Options probably need the same switch, and that still needs a look. A test should check two things: only items flagged Computed end up in ComputedItems, and the display-string lookup runs only when RequiresDisplayStringLookup is set.